The main window's code-behind for the maintenance actions (repair, create a portable package, export and import the profile manifest) is hard to read. It spells out fully qualified framework type names for the storage picker options, file types and storage folder, and counts repaired profiles with an explicit static LINQ call. This clutters the file and does not match the style used elsewhere in the window. Please make these sections read like ordinary C#, using short type names and normal extension-method style. Nothing about the behaviour, dialogs or messages should change.

Today the repair handler counts results with System.Linq.Enumerable.Count(result.Results, r => r.Repaired) and then prints "{repaired}/{result.Results.Count} profile(s) repaired." The package save dialog, the manifest export dialog and the import open dialog all write out Avalonia.Platform.Storage.FilePickerSaveOptions, FilePickerOpenOptions and FilePickerFileType in full. The import's suggested start folder is declared as Avalonia.Platform.Storage.IStorageFolder?. The behaviour is fine. The problem is noise: every picker block carries the long namespace twice. The same partial class in its other part already calls ToList and Select as extension methods, and Path.Combine is used unqualified here. So the long forms are inconsistent rather than needed.

I plan to write result.Results.Count(r => r.Repaired) as an ordinary extension call and use the short picker type names and IStorageFolder. For this to compile, the file needs System.Linq and Avalonia.Platform.Storage in scope, either through using directives at the top or through global usings. I still need to check which one the project relies on and add whatever is missing. I prefer this over type aliases or helper factories for the picker options. Those would add indirection for three small blocks, while a plain using directive is the idiomatic fix. I'm doing the same tidy-up in the sibling files: Window? in AppMessageBox, FileNotFoundException and IEnumerable/List in the other MainWindow part, and the pattern-bound button variable in place of the separate (Button)sender cast.

One subtle point is the repair message. It uses both result.Results.Count (the property) in the string and result.Results.Count(predicate) on the line just before it. Because the property takes no arguments, the call with a lambda can only bind to the LINQ extension, so the two cannot be confused as long as System.Linq is imported. If Results had its own Count method taking a delegate, the binding would change, so I'll check its declared type. A using for Avalonia.Platform.Storage could also clash if another imported namespace defines a FilePickerFileType or IStorageFolder. The compiler would report that as an ambiguity rather than silently choosing one.

Since this is meant to change no behaviour, the main check is a clean build with no new ambiguity errors. Beyond that, a test or a manual pass should confirm that the repair message still reads like "2/3" when one of three profiles is left unrepaired. It should also confirm that the save pickers still suggest OSINT-Browser-Manager-Package.zip and profile-export.json with the *.zip and *.json filters, and that the import picker still opens at the Config folder when it resolves, falling back to the default location when it doesn't.